The date, duration and work properties on `Task` can be assigned but not read: `DateStart`, `DateFinish`, `DurationEstimate`, `DurationActual`, `DurationRemaining`, `Duration`, `Work`, `WorkEstimate`, `WorkActual` and `WorkRemaining`. A caller that sets a start date or an estimate has no way to read back what the engine now holds, or what it computed after a reschedule. Each of these properties should be readable and should return the task's current native value. Durations should show in the task's display format and work should show in hours. `Link`'s work properties and `TimeSheet.Hours` have the same gap and need the same fix.

Today every one of these `Task` properties has only a setter. The setter passes the wrapper's raw pointer to the matching `belrolio_TaskSet...` call on `m_pTask`. The class keeps `m_pDateStart`, `m_pDuration`, `m_pWork` and similar fields, but the setters never refresh them, so they don't reflect what the engine holds. Managed code can push values into the task but can never see them again. That matters most for values the engine may recalculate, such as the finish date or remaining work.

A getter that simply returns the existing member field would look like the cheapest fix, and the fields seem to invite it. It would be wrong, though. Those fields are never synchronised with the native task, so they would hand back stale or default objects. I'll have each getter call the corresponding `belrolio_TaskGet...` function on `m_pTask` and build a fresh `ISODateTime` or `Duration` from the result. It stores that object in the matching `m_p...` field and returns it. Replacing the field keeps it pointing at the most recently read value, so the field at least matches what callers last saw instead of drifting.

The display format needs a deliberate choice. The four duration-style properties (`DurationEstimate`, `DurationActual`, `DurationRemaining`, `Duration`) take their format from `belrolio_TaskGetDurationFormat`, cast to `Duration.DISPLAYFORMAT`. That way they present the way the task is configured. The four work properties always use `Duration.DISPLAYFORMAT.Hours`, because work is effort in hours, not calendar span. The same convention applies in `Link` and in `TimeSheet.Hours`. I still need to confirm that `Duration` and `ISODateTime` have constructors accepting whatever the native getters return. The cast from the format getter's return type to `DISPLAYFORMAT` should also be checked.

I'm also making `Task` a `partial` class, and `Link` and `TimeSheet` too. That lets additional members for these wrappers live in a separate file without touching the existing ones. The core fix doesn't depend on it, but it's cheap to do now while these classes are open.

There are some edge cases to keep in mind:

- **New object on every read.** Each get returns a new object. Reference equality between two reads will fail, and an instance a caller holds is a snapshot that won't follow later changes. That is the intended semantics, but worth noting in docs.
- **Use after dispose.** The getters dereference `m_pTask` just like the setters. After dispose clears it, reading is as invalid as writing already is. I won't add guards beyond what the setters have.
- **Reading has side effects.** A read replaces the cached field, so holding an earlier returned object is fine, but nothing should assume the field is still the caller's original assigned instance.

A test should pin down these behaviours:

- **Round trip.** Set `DateStart`, `DateFinish` and each duration and work property, then read each back and compare the values.
- **Duration format.** A task with a non-default duration format yields duration getters in that format.
- **Work format.** Work getters always report hours.
- **Separate instances.** Two consecutive reads return distinct instances with equal values.
- **Engine recalculation.** If the engine derives a value, for example remaining work after actual work is set, the getter reflects the derived value rather than anything cached.
- **`Link` and `TimeSheet`.** The same round-trip checks for the `Link` work getters and `TimeSheet.Hours`.